The end-review page has two problems. When a request arrives without a review controller on the old interface, the page should send the user to the "no review controller" error page, but the end-review state is still built from a null controller first, which can probably fail before the redirect is reached. Also, document file names are written into the list as raw markup, so names containing characters like angle brackets or ampersands display wrongly. Both should be fixed.

In the page load, `EndReviewFlag` is created with `new EndReviewFlags(...)`, passing `Controller`, before the check that redirects when `Controller == null && !isEndReviewNewInterface`. So on the error path the flags object is built from a null controller. If its constructor reads from the controller, it probably throws, and the user gets an unhandled error instead of the redirect from `GetErrorRedirectUrl(Logging.ErrorType.NO_REVIEW_CONTROLLER)`. I'll move the construction after the check. Since `Response.Redirect` with one argument normally ends the response, the flags are never built on that path. The new-interface case still passes a possibly null `Controller`, as it does now. That is outside this fix, so I'm not changing it. Nothing between the old and new position uses `EndReviewFlag`, so moving it is harmless.

In the document item binding, `lbl.Text` is set straight from `doc.FileName` and then passed to `_bsMgr.SystemConnector.DisplayIcons`, which builds the label markup. A Label renders its text without encoding. I'll apply `HttpUtility.HtmlEncode` to the file name before `DisplayIcons`, so only the name is encoded and the icon markup it adds stays as markup. I still need to check that `DisplayIcons` doesn't encode its input, or the text would be encoded twice. A test should check that a name like "a<b>&c.txt" shows literally, and that a missing controller on the old interface leads to the error redirect instead of an exception.